Opening a model file only to read its saved views has two faults. First, the azimuth, zero point and centre are always left at their defaults (90 and the origin), even when the file stores them. Second, a packed file's temporary copy is named by gluing on a backslash, which breaks on non-Windows paths. View loading should pick up the stored coordinate settings and build the temporary path correctly on any platform.

LoadViewsFromFile walks every element in the file. It collects ViewPoint elements and reads NorthAzimuth and the zero and centre points when it meets an element named "SettingsData". The coordinate settings are probably written under "SettingsCoordinatesData", so that case never matches. The outputs then keep their defaults of 90 and the origin. I will rename the case label to "SettingsCoordinatesData" and update the summary comment to match. The writer side still needs a look to confirm the element name. I am not adding a second case for the old name unless older files turn out to use it.

For packed files, the .tmp path is currently built as GetDirectoryName plus "\\" plus the name without extension. That is wrong on Unix-style paths, and odd when the directory part is empty or already ends in a separator. Path.Combine handles all of these. The same concatenation sits in the zipped load path of another class in TorraVia.DataStructures, and I will fix it there too. The tests should save a model with known azimuth and points, both zipped and unzipped, to a temp path. They should then check that LoadViewsFromFile returns the stored values rather than the defaults, and that the .tmp file is gone afterwards.